Several test classes each carry their own copy of "start the level and wait until it is running": press MainUI's start button, then run frames until the battle station is Battle and GameUI is open. The copies differ slightly. The wanted outcome is one shared way, next to the existing boot helper, for any test to reach a running level.

Today the TestGame helper goes no further than Boot, which waits until MainUI is open. Past that point each test file rolls its own logic. The props tests have a private EnterLevel that boots and fires btnStart.OnPointerClick with a PointerEventData. The ghost tests use their own PressStart plus an inline RunUntil. The flow tests keep a private InLevel property. All of them check the same condition: BattleController's gameStation is GameStation.Battle and the current UI's winName is WinName.GameUI.

I'll move the condition into TestGame as a public InLevel and add a public EnterLevel. EnterLevel calls Boot, invokes btnStart.onClick directly, and asserts within 20 of RunUntil's time units, with the message "the level did not start". Using onClick.Invoke rather than a synthetic pointer event keeps the helper free of the event-system namespace. It also matches what the flow tests already do, though it is worth checking that MainUI's start button reacts the same through onClick as through OnPointerClick. TestGame needs the FrameWork.Battle using for BattleController. Callers then switch over: they use TestGame.EnterLevel, the flow tests keep their own start press but wait on TestGame.InLevel, and the private copies go away. A test that fails to reach GameUI should now fail with that message.